The create method for seguimiento estampillas returns a populated entity even when the stored procedure reports a failure through its return value. Callers then treat a failed insert as successful. create should return null whenever the procedure signals failure, not only when an exception is thrown.

Today create runs the same stored procedure as insert and binds a parameterReturn with ReturnValue direction. After ExecuteNonQuery it never reads that value. It goes straight on to build a SeguimientoEstampillas from the arguments it was given. So the only way to get null back is an exception. A failure the procedure reports through its return code still looks like success to the caller. The doc comment even spells this gap out.

The fix is to read parameterReturn.Value right after execution. If it converts to an integer greater than zero, I log an error and return null before building the entity. That matches the requested null-on-failure contract and uses a value we already collect, so nothing else has to change. I treat only positive values as failure, so zero and negative returns still produce an entity. The insert path probably interprets the code the same way, but that still needs a look. I also rewrite the summary to state the new contract. A test should show that a positive return value yields null and that zero yields a populated entity.